The quarterly party-group-wise sales report, and the sibling sales and purchase report builders, do not record which database model is active when a build starts. They also lack a counter for the rows they process. Each builder should capture the active model once at entry and keep its own running row count. Report logic can then rely on one consistent value for the whole build.

Today loadSalesPartyGroupWiseStandardQuarterly2 starts with its recordset and row-buffer locals: v, v2, rstMast, rstTrans and RowData. It does not note which model DatabaseHandles.ActiveModel reports. Any model-dependent decision inside the build would have to read the global again, and it could read a different value partway through a long run. I want to read DatabaseHandles.ActiveModel once into a String local at the very top, before the refresh/abort branch, and declare a Long row counter next to it. The other report builders get the same pair, so every report takes its snapshot at the same point.

I am keeping these as method locals rather than one shared field on MixReport. A shared field would let overlapping or aborted builds overwrite each other's count. Long is the right type because row totals can pass Integer range. Whatever later reads the counter probably still needs a look. A test should check that the captured value equals ActiveModel at entry and that the early-abort path behaves as before.